Several tile-swap and prop-handling methods in the SODA namespace declare local variables that are assigned but never used afterwards. Examples are the `temp` flag and `srcTag` string in the fish fly-effect methods, `fishPropTarget` in the swap dispatcher, `propFlag`, `srcDistagStr` and `desDistagStr` in the prop/element selection, and `beforeTag` in the tile rebuild. They clutter already long methods, suggest state that does not exist, and probably produce compiler warnings. Please remove this dead state so the code reads as it behaves. Swap results, fly effects and prop clearing must not change.

The methods that handle fish props share a common opening. They default `operationTile` to `srcTile`, read both tiles' tags, and switch `operationTile` to `desTile` when the destination tag contains "_fish". In the first two of these methods, they also set a `temp` flag to true, flip it to false in that branch, and copy `srcTile.gameObject.tag` into `srcTag`. As far as I can tell, nothing later reads `temp` or `srcTag`. Only `desTag` drives the decision, and `operationTile` carries the result. I still want to confirm that no later line in those methods reads either name. If one did, removing it would break the build, so any mistake would show up at compile time.

The third method is different. Its comment says `temp` is true when the source tile is the fish, and that `resultStr1` ends up holding the fish tile's tag. So `temp` is really used there and stays. Only the unused `srcTag` read goes. The cleanup has to be a per-method judgement and not a blind search-and-replace on `temp`.

In the large swap dispatcher, `fishPropTarget` starts as null and is assigned `desTile` or `srcTile` in the branches where one side is a "_5" prop: fish with 5, 4V with 5, 4H with 5, T with 5, the outer "_5" source branch, and 5 with 5. It is never passed on or compared. The work is done by the assignments of `m_enumPropType` to `PropType_NULL` and the calls such as `fishAnd5Swap`, `swap4Vand5`, `swap4Hand5`, `swapTand5` and `swap5and6`. Those all stay exactly as they are. Only the write to the dead variable disappears. The outer "_5" branch assigns the variable before its inner checks, so I need to make sure that removing it there leaves the inner `if` chain intact.

The prop/element selection works the same way. `propTile` and `eleTile` are what the rest of the method uses. The comment says the destination is checked first, so if both tags contain '_', the destination is the prop. `propFlag`, `srcDistagStr` and `desDistagStr` are only set, never read. Removing them keeps the swap of `propTile` and `eleTile` under `szdTag.Contains("_")` unchanged. In the tile rebuild method, `beforeTag` grabs the tag before the destroy but is unused. The comment about reading row and column before the destroy still applies to the lines that remain.

I could instead put these variables to use, for example by logging them or asserting on them, or silence the warnings with pragmas. But that would keep misleading names around and add behaviour nobody asked for. Plain deletion is the honest option. The removed reads are `gameObject.tag` getters and local assignments. I don't expect them to have any side effect worth keeping. Except for `beforeTag`, they run only on paths that also read `desTile.gameObject.tag` or `szdTag`.

Nothing outside these methods should need to change, because every removed name is local. As for tests, the behaviour to pin down is the observable result of each swap combination. The fly effect should start from the fish tile whichever side it is on. Prop types should be cleared on the right tiles for each "_5" pairing. The prop and element roles should be assigned correctly, including when both tags contain '_'. Swap outcomes should be the same before and after the cleanup, and the project should build with no new warnings.